The construction component code is out of step with the rest of the codebase. Resources now use a "None" subtype to mean "no specific subtype", so the recipe check that looks for an "Unknown" first ingredient no longer matches how recipes and resources are described. The search helpers' results are not returned as construction components without help, and callers need a wall flag they can test on a component. The file should build again and behave as before: subtype-free recipes use the plain consumption list, and the finders return components.

When a component finishes production, it calls findRecipee. If the recipe's first ingredient is not ResourceSubtype.Unknown, it calls consumeResources with that recipe. Otherwise it falls back to the plain consumption list. The rest of the code now treats ResourceSubtype.None as "no subtype": Resource.create with no subtype passes None. So the sentinel here has to be None too, or a subtype-free recipe would be treated as one with specific ingredients. I'm changing only the sentinel and its comment. The branch structure stays as it is. A test should check that a recipe whose first ingredient is None takes the plain path, and that one with a real subtype still goes through consumeResources.

findComponentAwaitingMaterials, find and findAwaitingBuilder return whatever SearchUtil's generic helpers give back. Those helpers probably return a base type such as Buildable rather than the type argument, so the result doesn't convert to ConstructionComponent without a cast. Since mComponents holds only construction components, an explicit cast is correct. I prefer it to `as`, because a wrong type should fail loudly and not quietly become null. Changing SearchUtil's signatures would be a wider change and would touch its other callers, so I'm leaving it alone. findConstructionAwaitingMaterials fills a list and doesn't need the cast.

Code that tests a component with hasFlag, like the new AI rules, takes ComponentType flag integers. Some callers want a wall test phrased through the component class, so I'm exposing a small nested constant that points at ComponentType.FlagWallComponent. Its value then can't drift from the type's own flag. Any other uses of ResourceSubtype.Unknown elsewhere in the project still need to be checked.